Firmware updates misbehave in three ways. The reported total download size leaves out the top-level component files. A failed mount aborts a component without marking it failed. Repartitioning a device can hang or fail while dismounting partitions. The size should be right and failures should be reported.

When a component has an UpdateFileName, its file goes into updateFileList, but only AddChildComponentFiles adds anything to totalFileSize. So progress and size figures count only the children, and firmwareComponent.Size has to be added too. In the install path, a mount failure reports ErrorMountFailed and returns, but componentInstallFailed stays false. The caller probably treats that component as installed, so I set the flag before returning.

In the repartition block, the code holds mountLocker's write lock and then calls DismountPartition on partitions 4 down to 0. DismountPartition takes mountLocker itself, so this re-entry probably throws or deadlocks, depending on the lock's recursion policy. Allowing recursion would touch every user of the lock. I would rather release the write lock around the loop and take it again before rewriting the partition table. Tests should check the summed size and that a mount failure sets the failure flag.